State navigation goes through a static GameStateManager that every caller reaches into directly. That global coupling makes the state stack hard to substitute or mock. Callers, including age verification's store-info popup and its entry point, should get the state manager from the shared Services locator instead.

Today State_AgeVerification pushes states through the static GameStateManager in two places. OnInfoPressed pushes State_Store_Popup with an AttachStorePopupData built from the offer. StartAgeVerification pushes itself with null data. Every other feature does the same, and the same static access shows up in friends, shop, marketplace, consent, task and deep-link code. Other systems are already reached through Services, for example Services.RewardWheelManager. So the consistent fix is to route state-stack calls through Services.GameStateManager too, rather than adding a wrapper or injecting a reference into each class.

The substitution is mechanical: same generic type argument, same data, and where used, the same PushState argument. Behaviour should not change as long as Services.GameStateManager resolves to the manager that the static used to represent. Whether it is registered before early callers like StartAgeVerification run still needs a look. Every remaining static call site across the project has to move in the same pass. A test should check that StartAgeVerification pushes State_AgeVerification onto the stack reached through Services.